In the energy tab fragment, the property that decides whether the cards, switches and chart host are unlocked is named as if it only covered legacy SmartGuard devices. Its doc comment says it is true for a building with a contract or a legacy device. The misleading name invites wrong uses and misreadings. It should be renamed so the name states both conditions, with no change in behaviour.

UsesLegacySmartGuard returns tabViewModel.Building.HasContract || tabViewModel.Building.IsLegacySmartGuardDevice. So it is true for any building with a contract, legacy device or not. The summary comment already says this, and it says callers pass the value as the contract flag. The name says only half of it. In the Building binding, the property hides energyCard and boilerCard and is passed as the contract argument to ConfigureViewsBasedOnContract. In the chart-loading binding, it sets scrollableHost.Clickable. A reader who sees "UsesLegacySmartGuard" in those places would think contract buildings are excluded. That is wrong.

I will rename it to HasContractOrLegacySmartGuard and update all three call sites. The body and the doc comment stay as they are, because the comment already describes the behaviour correctly. I considered splitting it back into the two raw checks at each call site, but the combined flag is what ConfigureViewsBasedOnContract expects, so one named property is clearer. The property is private to the fragment, so nothing outside should break. I should still search the project for any other references. There is no change in behaviour to pin down. The existing behaviour for a contract-only building, a legacy-only device, and neither should stay identical.